The duct-to-terminal connection utility has little test coverage beyond the batch fitting case, which only runs with one alignment value. Covered-terminal connection by takeoff, joint and tee, direct and side connection of terminals, horizontal and side terminal connection, creating a branch duct of a given shape, ordering the halves of a split duct, and finding terminals beyond a duct's end all run without tests. I want tests that record what each of these does today in the test model, including where they stop and which message they report. That way later changes to this code show up as failures.

Today the batch fitting test calls BatchConnTerminalByFitting with alignment type 1 only. The pair of terminals at x = 5 splits the duct, branches are made, and then a shape-name comparison throws, so the count is 0. The duct is left ending at (5, 0) and no "批量四通" exists. With top alignment (0) the branches sit above the axis and the split point probably comes from the plan projection. That is a separate path that should end in the same state. I'll turn that test into a theory over both alignment values and keep the same asserts. If alignment 0 split somewhere else, the end-point check would catch it.

The rest of the covered-terminal entry points have no tests at all. ConnectCoveredTerminalByTakeOff takes a connect mode. I expect mode 33 to succeed through the riser-plus-takeoff path and mode 55 to do nothing. So I'll assert the return value, whether the ceiling terminal's connector is connected, and whether exactly one "批量三通" exists. ConnectCoveredTerminalByJoint with modes 22 and 33 goes to DirectSideConnectTerminal and DirectConnectTerminal, which look up the takeoff family by a name the test model doesn't have, probably. Mode 44 is no valid mode. In all three cases it should return false and create no tee. I'll use a side terminal for 22 and a ceiling terminal otherwise, to match what each mode expects.

DirectConnectTerminal itself behaves differently. With a null takeoff symbol, ConnectDucts throws its general failure with message "#13576", and the same text ends up in the ref message. The test should assert that the exception propagates rather than being swallowed. The horizontal overload, with its out list of made elements, should throw too, set the same message and make no tee. DirectSideConnectTerminal returns false with "#13576" for both modes. For mode 33 it probably builds the riser, a horizontal duct and an elbow first, so I'll only pin the return value, the message and the absence of a tee, and not count ducts.

For tees, ConnectCoveredTerminalByTee should return an empty list with message "#6376" for a real ceiling terminal, and null for a null terminal. I'll cover both in one test. ConnectHorTerminal instead throws with "#6376" as the exception message, so that test asserts the throw. ConnectSideTerminal on a terminal that already has a duct attached should refuse with null and "#7142", and leave exactly two ducts. The second duct is one I create from the terminal's connector beforehand.

CreateDuctByShape has three cases. A rectangular branch copies the source type, "矩形风管". A round branch from a rectangular source looks for a round type, probably by markers the model lacks, and falls back to the source type. Oval throws "#198". I'll also check that the new duct ends at the requested end point. OrderSplitDucts should put the half nearer the given point first, and should return empty for a single duct. CheckProjectionInExtDuct should return the farthest terminals beyond the end connector and keep ties, so the two at x = 14 come back in input order while the one at x = 12 does not. With only an inside terminal it should return false.

Nothing else in the project needs to change. These tests rely on the existing Rules, Side, Ceiling, Conn, Named and Ducts helpers. The key thing they pin down is the failure points: the message keys and the absence of leftover fittings. Those failure points are the behaviour most likely to shift when the name lookups are reworked.